GuardarSalida, when it writes a result section, has two faults. It throws when the first result value is null, when it should fall back to the generic web-service error code. It also breaks on a second call on the same UtilityClass instance, because the output path keeps growing. Both calls should write to the same file.

The array-plus-StringBuilder GuardarSalida overload checks `pResultado[0].ToUpper() == "FALSE"` with no null check, so a null first value throws. It should fall through to writing `Error=` with ERRORES.RESPUESTA_WS, which is -3 in the test I'm writing. It also assigns the output file path straight into `_path`. In full-path mode, a second call then targets "x.ini.ini". In directory mode it nests the file name again. Later logs built on `_path` probably drift the same way. I will add a null guard and compute the file path in a local `pathSalida`, leaving `_path` untouched.

The two-StringBuilder overload also reassigns `_path`, and I'm not touching it here. Its comment and the field's doc both claim the overloads behave alike, so I need to reword them to describe only that overload. The tests should pin two things. A null first value writes Error=-3. A second call on the same instance with "FALSE" and "-61" overwrites the same base.ini with Error=-61.